Writing `s == (rx_i)"pattern"` compiles today, but it does not do a case-insensitive regex match. It quietly compares the string with the pattern text as a plain string. To get the intended behaviour I have to write `(rx)(rx_i)"pattern"`, which is clumsy and easy to forget. I want `(rx_i)"pattern"` to work with `==` and `!=` just as `(rx)` does: it should match ignoring case and keep Pre/Post/D0..D3. Misuse should not slip through as a silent string comparison.

Right now rx_i only holds a Pattern. It has an implicit conversion to string, and that conversion is the problem. With it in place, `s == (rx_i)"p"` resolves to ordinary string equality against the pattern text. It compiles, it gives the wrong answer, and it never touches the thread's match state. I'm dropping the implicit string conversion so that case can't compile as a string compare. In its place I'm giving rx_i its own `==` and `!=` taking (string, rx_i). Each one converts to rx with `(rx)r` and uses rx's operators. That way the case-insensitive behaviour and the Pre/Post/D0..D3 bookkeeping stay in one place.

Defining `==` means I should also override Equals and GetHashCode to avoid compiler warnings. Equals stays reference equality, since these operators are about matching and not value identity. GetHashCode uses Pattern. Removing the string conversion could break any caller that passed an rx_i where a string was expected, and that still needs a look. I should also check that the rx_i-to-rx conversion reads Pattern rather than relying on the implicit string. A null rx_i would probably fail inside the conversion. The doc comments on rx and rx_i need to mention the new shorthand. A test should show that "ABC" == (rx_i)"abc" is true, that D0 and groups are set afterwards, and that `!=` is the negation.